When a second gamepad presses A on the note screen and the button stays held for another frame, the controlling seat falls back to pad One and pad Two drops out of the controller order. The pressed pad should take slot 0 and keep it, with every pad still listed exactly once.

The seat swap writes the pressed pad into `TheCollector.controllingPlayer[0]` and then puts `PlayerIndex.One` into the slot where the pad was found. On a second frame of the same press, the pad is found at index 0 itself, so that second write overwrites it with One and the seat is lost. Even on a single press, writing a hard-coded One is only correct when slot 0 held One. If slot 0 held another pad, that pad vanishes and One appears twice. I want a true swap: save what slot 0 holds into slot `i` first, then write the pressed pad into slot 0. When `i` is 0 this does nothing, which is the behaviour a held button needs. Guarding only the `i == 0` case would fix the hold but would still leave the duplicate.

The existing note-screen test should call `HandleInput` twice with the same state, as a held press would. It should then check that the first two slots are Two and One, not only slot 0. The signed-in gamer on seat Two and `playerName[0]` should still match. The comment over the swap needs to say that the pad from slot 0 moves out, not One.